The xUnit tests in JobTests keep their own copies of the frame-stepping `play` helper and the `text` lookup, duplicating what Program already does. The tests should reuse Program's helpers so the two cannot drift apart and there is one definition to maintain.

Program is a non-public static class. Its private `play(float seconds)` steps Engine.Frame(0.1f) for Math.Round(seconds * 10) frames, and its private `text(name)` returns the Text component's text of the named GameObject. JobTests has near-identical private copies of both. The only difference is that the test copy of `play` spells out System.Math and its `text` goes through its own `find` helper. The test copies exist only because Program's versions cannot be reached from the test class.

I'll make Program public and mark `play` and `text` public. Then JobTests can bring them in with a `using static Program` directive and delete its duplicates. I'd rather do that than move the helpers into a new shared utility class, since Program already owns them and Main uses them. JobTests keeps `find`, `until` and `hit`. It's probably worth checking that no other local member in JobTests shadows the imported names. The existing tests that call `play` and `text` should behave exactly as before, with the same frame count and step.